Raising a property change can happen on any thread. The shared, static cache of PropertyChangedEventArgs per property name is read and written with no synchronization. Concurrent raises can corrupt the cache or throw. Raising a change from several threads at once should work reliably.

Right now the raise path looks up the property name in the static `_argumentInstances` dictionary with TryGetValue. On a miss it creates a new PropertyChangedEventArgs and stores it by indexer. Every instance shares that dictionary, and the comment says handlers go through the dispatcher, so raises can come from any thread. A plain Dictionary does not support a write running alongside other reads or writes. Two threads missing on the same or different names can break its internal state, or throw during a resize.

I'll wrap the whole check-then-add in a lock on `_argumentInstances` itself. The lookup and the insert then act as one step. A concurrent dictionary would also work, but it would probably mean changing the field's declaration. A lock keeps the change local. Locking on the dictionary is acceptable if nothing else locks on it in a conflicting order; that still needs a look. The dispatcher call stays outside the lock, so handlers never run while it is held. A test should raise many distinct and repeated names from parallel threads. It should assert that no exception occurs and that each name maps to a single args object.